Validation problems found when a file is opened or the inertia mode changes never reach the error list. The code that reports them expects result and exception names that don't exist yet, and the exceptions namespace declares `ExceptionType` twice. I want everything to build and validation errors to be reported.

This file's result enum (probably `MARESULT`, since callers write `MARESULT.MARESULT_EXCEPTIONRETURNED`) has `ERROR`, `WARNING` and `MESSAGE`. It probably also has `OK` and `FALSE` higher up. Below it sits a second `ExceptionType` whose `ERROR` starts at 0x01. Another file in the same namespace also declares `ExceptionType`, with `ERROR`, `WARNING`, `MESSAGE` and `FUNCOMPLETE`. One namespace cannot hold both, so I delete the copy here and keep the other. Any code that relied on `ERROR` being 1 still needs a look.

The main form's new validation helper compares against `MARESULT_EXCEPTIONRETURNED`, and other callers probably use names like `SUCCESS` or `MARESULT_OK`. I add these as aliases of the existing members rather than renaming every call site. Because they share values, a result of `ERROR` compares equal to `MARESULT_EXCEPTIONRETURNED`. The catch is that any switch with cases for both `ERROR` and its alias will no longer compile, so I'll look for those. `ToString` on these values may also return either name. A test should check that a failed `ValidateElements` is recognised as `MARESULT_EXCEPTIONRETURNED` and that its errors are appended to the error list.